The publishing server keeps a map from each subscribed product to its socket. That map is touched by the thread accepting new subscribers and by whatever threads send messages or close connections, with nothing coordinating them. Under load this can corrupt the dictionary, throw while a subscriber is replaced mid-send, or fail enumeration during shutdown. Every operation on the subscriber map should behave correctly when subscriptions, sends and shutdown happen at the same time. Each message should go to the socket currently registered for its product, or be cleanly skipped.

Right now the accept handler reads a `LogEntry` from the new connection and takes the product from it. If `m_SocketsByAddress` already holds that product, it disconnects and removes the old socket, then adds the new handler. `CanSendMessageTo` does a bare `ContainsKey`. `SendMessage` checks that, then indexes the dictionary, sends, and removes the entry if the send fails. `CloseAllConnections` enumerates the dictionary and shuts down each socket. None of these hold any lock, yet accepting runs through a callback that re-arms itself with `StartAcceptingClientConnections`, so it probably runs on a different thread from the senders. `Dictionary` is not safe under concurrent mutation. The check-then-index in `SendMessage` can also throw `KeyNotFoundException` if another thread removes the entry in between. And enumerating in `CloseAllConnections` while a subscription lands throws because the collection changed.

A concurrent dictionary would stop the structural corruption, but it would not make the multi-step sequences atomic. Replacing a subscriber means disconnect, remove and add. Sending means check, fetch, send, and maybe remove. Both need to look like one step to other threads. So I'll guard every access to the map with one shared lock object, `m_PublishingServerLock`, and first check whether the class already declares one. The subscription path locks around the whole replace-and-add. `StartAcceptingClientConnections` stays outside the lock so re-arming the listener doesn't wait on it. `CanSendMessageTo` locks just around its lookup and logs outside. `SendMessage` locks for its whole body. It still calls `CanSendMessageTo` inside, which is fine because C# `lock` is reentrant on the same thread.

The tradeoff is that `m_SocketCommunicator.Send` now runs while the lock is held. A slow or stalled client blocks new subscriptions and other sends until it returns. I accept that because it guarantees we never send on a socket that another thread has just disconnected, and it keeps the remove-on-failure path consistent. Similarly, `Disconnect(true)` and `Shutdown` now run under the lock, which serializes shutdown against incoming subscribers. One edge case: sockets already shut down by `CloseAllConnections` stay in the map, so a later send fails and removes them, same as before.

A test should run many concurrent sends to one product while that product resubscribes repeatedly. It should assert no exceptions and that messages only go to the currently registered socket. A second test should call `CloseAllConnections` while subscriptions are arriving and confirm it completes without an enumeration error.